The "rp" (results policy) option in the management CLI stores its value under the same "policy_id" key that the policy id option uses. If a user passes both options, the CLI fails instead of accepting both. Each option should keep its own value under its own name.

Right now RpDelegate adds a Uri to _commandParameters under "policy_id". PolicyIdDelegate uses that same key. When both options are given, the second Add throws because the key already exists. Even when only one option is given, anything reading "policy_id" has to guess whether the value is a Uri or whatever the policy id option stores. The comment in GetArgumentDefinitions describes "rp" as the one exception to the rule that parameter options are keyed by their own name. The simplest fix is to remove that exception and store the Uri under "rp". I am not adding type-checking logic to readers, because that would keep the shared key.

After this, any command that reads the results policy from "policy_id" expecting a Uri has to read "rp" instead. I still need to find those readers in the other files. The Trim and the UriFormatException on a non-absolute URI behave as before. A test should pass both rp and the policy id option together and check that no exception is thrown. It should also check that "rp" holds the Uri and "policy_id" holds the policy id value.